The SQLite data-context code uses inconsistent and unclear names. There is a misspelled `connectioString` parameter, a constructor parameter called `mConnectionString` that looks like a field, a base-constructor flag named just `v`, and cryptic locals like `SL`. These should be cleaned up so the code reads clearly, with no change in behavior.

In SQLiteContext, the constructor parameter is named `mConnectionString`. That `m` prefix is the field convention used in SQLiteContextFactory, so it misleads readers here. I'm renaming it to `connectionString`. In the model-building code, a local `RDbContextInitializer` with an awkward name is created only to be passed straight to `Database.SetInitializer`. Inlining the `new RGODbContextInitializer(modelBuilder)` removes that name without changing when the initializer is created or what it receives. The `PluralizingTableNameConvention` removal and the entity registrations stay as they are.

The same cleanup applies nearby. The factory's `connectioString` typo becomes `connectionString`. BaseContext's `v` becomes `contextOwnsConnection`, which says what the `true` passed from SQLiteContext means. The seed list `SL` becomes `subjects`. Call sites pass these arguments by position, so they should be unaffected, but I'll check for any named-argument uses. A test only needs to confirm that the context still builds, sets its initializer, and seeds the SubjectRF rows as before.